If an earlier run of the single-exe console launcher is interrupted while unpacking, it can leave a truncated payload in the temp folder. Later runs then reuse that broken file and fail. The launcher should detect the damaged file and unpack it again. A test should keep this from regressing.

The existing test builds the packed executable, runs it under mono, and checks that the exit code is 42 and that the output carries the greeting and the payload's arguments. The payload is unpacked to a folder under the temp path, built from "JetBrains", "payload.exe" and the test directory's name. The test never covers a file that already exists there but is incomplete, which is what an interrupted earlier run leaves behind. If the launcher trusts any existing file, it would probably start a cut-short executable and fail. The launcher side probably needs a look to confirm it validates the file, for example by size or hash, and does not just check that it exists.

After the first successful run, I open the unpacked payload.exe and set its length to 100 bytes, which mimics a partial write. Then I run the packed exe again with a different argument and assert the exit code is still 42. Shrinking the real file is more realistic than deleting it, since a missing file is already handled by the first run.